Migrating an old v1.5.X password database fails even with the right username and passwords. A correct first attempt is rejected with "No migrate database log found for the current session". The correct credentials should migrate the store on the first try, after which the normal login opens it with its services and earlier logs intact.

After the user is loaded, the code asks `_userLogs.GetCurrentMigrationLog` for this session's migration log. If there is none, it alerts and returns null, so a successful load is treated as a failure. The existing comment says such a log is only written by the wrong-password branch. That means a clean, correct first attempt can never succeed, and only a user who mistypes first gets through.

I won't drop the check and return the user without a log. The caller probably needs an entry to mark as done, the way the login flow does. So when no log exists yet, I add one through `_userLogs.AddLog` with the text "Attempt to migrate database with N passwords", using `passwords.Length` for N. When a wrong attempt already created a log this session, that existing log is reused.

Tests should pin both paths. A correct first try on an old store should report "Database migrated successfully", then open through the login with its service and its "Old event" log still there. A wrong password should be refused, leave "Attempt to migrate database with 1 passwords" as the last log, and leave the store unmigrated.